A launched ball's tangential velocity is wrong: right at launch it should equal the launch velocity, but the horizontal part does not match. The trajectory's other outputs (landing time from distance, peak height) should also agree with its position curve, so callers get consistent motion.

In `DynamicBallisitcTrajectory`, the tangential velocity builds its horizontal part as `_horizontalVelocity.magnitude` times the normalized horizontal displacement. At t = 0 that displacement is a zero vector, so the horizontal velocity comes out wrong at launch. Later on it also ignores horizontal acceleration in the speed. The true derivative of the position formula is v0 + a·t, so I use that directly. The other helpers have the same kind of inconsistency. The distance-to-time solvers use a quarter of `_acceleration` while the position uses half. The peak height ignores `_acceleration.y` even though the vertical velocity includes it. The maxHeight clamp works from the squared vertical speed, so it can also rewrite a downward launch; I gate it on upward speed.

The test adds one check to the existing landing theory. `GetTangentialVelocity(0f)` must equal (vx, vy, vz) within 0.001. This pins down exactly the failure at launch.